In bulk mode, pressing Cancel on the confirmation dialog still reports through the single-item close callback. A parent that wires only the bulk callback hits a null reference. Cancel should report false through the same callback the Ok button uses for the current mode.

Right now CloseCancelAlert always calls dialogClosed.Invoke(false) and then hides DialogObjLoad. The summary comment says outright that this happens even in bulk mode. According to the task, the Ok path already picks its callback by mode, which is probably by checking isMulti. That leaves Cancel as the one path that ignores the mode. A parent that only assigns dialogClosedMulti gets a null dereference on cancel.

I'll branch on isMulti the way Ok does. It calls dialogClosedMulti.Invoke(false) in bulk mode and dialogClosed.Invoke(false) otherwise, and the hide stays after the branch. I could use null-conditional invokes to quiet the exception. But that would silently drop the cancel result for parents that depend on the mode-specific callback, so matching Ok is better. I'll update the comment to match the new behavior.

A test should cover both modes. In bulk mode with only dialogClosedMulti set, cancel should deliver false there and not throw. In single mode, dialogClosed should receive false.